Each versioned store class names its SQLite table in a different way. Some borrow the name from a model class, some from a table-name holder in another namespace, and some keep their own constant under a store-specific name. Every store should get its table name from one uniform source, so stores stop depending on model types and the table each one reads and writes is obvious. The generated SQL must not change.

In this V10 schema-column store, three things read MobileDBSchemaColumnModelV10.MobileDBSchemaColumnTableName: the base constructor call, the SELECT constant and the INSERT OR REPLACE constant. That ties the store to the model type only for a string. The sibling stores do the same job in other ways. The V24 column store uses cstrMOBILEDBSCHEMACOLUMN, the WorkflowAction stores use cstrSQLITETABLENAME, and the FormField store uses Table.FormField.TABLENAME. I want them all to use one name, cstrTABLENAME, in the same places. I will not pick one of the existing schemes, because each is either coupled to another type or named differently per store. With that done, the now-unused using directives can go from the other stores.

cstrTABLENAME is concatenated into const strings, so it has to be a compile-time constant that these classes can reach. Where it is declared, and that it holds exactly the old table name for each store, still needs a look. The V10 and V24 schema-column stores must keep targeting the same table. In the V18 WorkflowAction store, the reader now assigns mstrReportName and mintEmailTemplate instead of the ReportName and EmailTemplate properties, so I need to check that those members are accessible there. Tests should assert that each store's SELECT and INSERT OR REPLACE text and the table name passed to its base are unchanged.